Button sounds across the UI refer to sound names that the sound enum probably does not define. In the invite dialog, every button asks for a "ButtonClick" sound. Other dialogs use their own names for the same click, such as "Click", "button", "UI_CLICK" and "BUTTON_SOUND". This likely stops the project from building, and there is no single agreed click sound. Every button press in the invite dialog should play the enum's existing standard click sound. The dialog should otherwise behave exactly as it does now, so clicks sound the same everywhere.

Every interactive element in InviteDialog plays SoundType.ButtonClick before it acts. That covers:
- the "go to profile" button shown when there is no profile
- the Invites, Community and Requests tab buttons
- inPeopleBtnClicked
- OnInviteRefreshClicked
- OnInviteAddClicked
- OnCommunityRefreshClicked

It is the only sound name this file uses. The problem is that ButtonClick is probably not a member of SoundType at all. Other dialogs ask for the same "a button was pressed" sound under many different names: Click, Button, button, Close, closeDialogButton, showPanel, sndClick02, GUI_Init, UI_CLICK and BUTTON_SOUND. It looks as if each file picked its own label, and the enum only knows one of them.

The fix I want is to point every click in this dialog at SoundType.onClick, which the rest of the codebase is also moving to. The code suggests another route: add ButtonClick, Click, UI_CLICK and the rest to the enum as aliases. That would keep a dozen names for one sound, and each one would need to be wired to a clip somewhere in SoundManagerController. The drift would simply continue. Using the existing member means the enum stays the single source of truth. In this file nothing is lost by the mapping, because every call already meant the same generic click. Elsewhere, names like Close or showPanel may once have hinted at a different sound. Folding them into the click sound is a deliberate simplification in those files, not something this dialog has to decide.

The change must be limited to the sound argument. The Requests tab still has to encode Core.getUserInfo() and start DataServerCS.setFullUserInfo before calling setTab, and only when the tab is clicked. OnCommunityRefreshClicked still has to charge GET_RANDOM_USER_COST through Core.addGold first and go on only if that succeeds. The sound stays the first statement in each handler, so it plays even when the gold charge fails, just as it does now. OnInviteRefreshClicked still does nothing except play the sound. Beyond InviteDialog, the other callers with stray names need the same treatment. The hover sound (ButtonOver) probably needs to go to the enum's over sound rather than to click, and the train-start and new-task sounds need their own matching members. I should check the enum to confirm which members really exist rather than assume it.

For verification, the main check is that the project compiles once no code refers to a SoundType name outside the enum. A search for the old names is a quick guard against stragglers. At runtime, each button in the invite dialog should play the click sound exactly once per press. Tab switching, the profile redirect, the bonus-code dialog, the people-button actions and the paid community refresh should behave the same as before.